The main window's partial-class sources have accumulated loose declarations. There are types and usings nothing needs any more, an enum that lives in a different file from the field that uses it, and a hand-rolled Win32 message struct for a single P/Invoke. I want the window code tidied so it builds cleanly, with each declaration sitting where it is used and no dead pieces left behind.

The `_drawKind` field is declared here next to `DrawHeight`, `_drawCur` and `_drawDrag`. Its `DrawKind` enum, though, sits in another file's "Draw Shape" section. I'll move the enum beside the field so the draw state reads as one block. I still need to check whether `DrawHeight` ends up declared in two places across the same partial class. `MagnetSide` looks unused now that the magnet state is kept in flags like `_magnetOn`, so I'll drop it once a project-wide search confirms nothing references it. The same goes for the `Slot` record and the script-related and `SelectionTool` usings elsewhere.

`PeekMessage` is declared against a private `NativeMsg` struct. WPF already ships `System.Windows.Interop.MSG`, which is meant to match the Win32 message layout, so I'll use that in the extern signature instead of keeping a copy. Every caller that declares a `NativeMsg` out variable has to switch to `MSG`, and that still needs a look. If `NativeMsg` is then unused, it can go too. A check should confirm that the build succeeds. It should also confirm that calling `PeekMessage` with the same id as both min and max still filters to just that one message.